Under Mono the GNSS form lays out badly. A fixed-height row does not grow with the scaled font. The latitude and longitude fields lose their column span. The up-down boxes are far too narrow, and their arrows hide the text. One panel takes the wrong width. AutoSize group boxes grow on every layout. The form should look usable under Mono, as it does on .NET.

Right now the constructor calls InitializeComponent, and the designer layout relies on .NET behaviour. Mono differs in several ways. It keeps row 0 of layoutTable at its fixed height while the font scales the controls. It ignores a column span that ends in the table's last column, which affects latCoord and lonCoord. It gives AutoSize NumericUpDowns only a few pixels of width and puts the up-down arrows over the right end of the text. It gives tableLayoutPanel4, which sits first in a flow column, the whole width. It also sizes AutoSize group boxes from a Fill-docked child, so they grow on every layout. I don't want to touch the designer file or change .NET behaviour, so every fix goes inside a Utils.IsMono branch after InitializeComponent.

The fixes are as follows. Row 0 becomes AutoSize. The six numeric boxes get left-aligned text, and altitudeNum is docked to fill. The coordinate fields stop auto-sizing and get a span of 1. tableLayoutPanel4 stops auto-sizing and fills the column's width instead. The group-box growth also affects BatteryForm and IoForm, so I'm adding a shared static MonoUndockFill in the base form and calling it from each of them. It works recursively. It undocks Fill children of AutoSize GroupBoxes and resets AutoSize controls to PreferredSize. I call it before tableLayoutPanel4 is set to Fill. That way, if that panel sits in an AutoSize group box, the helper cannot undock it. Testing has to be manual under Mono: the values must be readable, the coordinate fields must be sized correctly, and the form must stay the same size across relayouts and resizes.